There is a race between a capabilities poll that finds sync enabled again and a REST v3 request path that reports sync as not enabled. A helper that read the old disabled state can still report the failure after the poll has re-enabled sync. That puts the client back into the disabled or paused state by mistake. The report must never land after a re-enable.

Today the poll in SyncUserCapabilitiesManager copies the fetched capabilities. If the fetch is marked Fetched, says EnableSync, and Settings.SyncCapabilities.EnableSync is still false, the poll calls HandleSyncEnabledAgain, which clears the disabled status and its pause. Separately, HandleSyncNotEnabledFailureRestV3 calls HandleSyncNotEnabledFailure unconditionally. Its caller decided sync was disabled some time earlier. If the poll's re-enable runs between that check and the report, the stale report wins. A one-time check is not enough, because the check and the action must be atomic with respect to the re-enable.

I'll add one internal lock object on the manager, SyncEnabledLock. The poll takes it around its check-and-re-enable. The helper takes it and re-checks IsSyncDisabled before reporting. I use a shared monitor rather than a flag or version counter because both sides are simple check-then-act steps. The failure-tracking on _apiWrapper stays outside the lock and unconditional. I should still look at whether the other HandleSyncNotEnabledFailure callers need the same guard. A test should interleave a re-enabling poll between the caller's check and the helper, and assert that the helper then leaves sync enabled.